Clicking the undo menu items fails to load their highlighted button images whenever the program runs where backslash is not a path separator, so the UI breaks. Image paths built from strAppDir should resolve on every platform, the same way the other tool and colour buttons' paths should.

MenuItem28_Click_1 and MenuItem29_Click build image paths as strAppDir plus a string starting with a backslash, and pass them to New Bitmap. On a system where the separator is a forward slash, the backslash becomes part of the file name, the file is not found, and the Bitmap constructor probably throws, so the menu click dies before undo() runs or before the undo panel slides in. The same pattern is repeated across the partial class home: tool selection, colour buttons, deselectAllTools, deselectAllColors, and the Images directory creation at load.

I'll switch these literals to a forward slash. Windows also accepts "/", so this is the smallest change that behaves the same everywhere. Path.Combine would be cleaner, but every call site uses plain concatenation, so one consistent mechanical edit is easier to review. Every partial file needs the same edit, and any leftover backslash still needs a search. A test should click each undo menu item and check that undo_btn and undoMany get their images without an exception.